On the deck step of a reception, the parameter gauge always starts at zero. It never shows the chosen deck's total, and its labels and gauge are not refreshed when it is set up. Players need to see each deck's real figures, and an empty deck should show only the helper's values.

Right now Init stores the deck index, the recommended value, the support and the attribute. It then sets both attributeBonus and deckTotalValue to zero and returns without calling UpdateLabel or UpdateGauge. The doc comment even says so. So whatever the labels held before stays on screen, and the total never reflects the deck. I'll read deckTotalValue from Cache.user.userDeck[deckIndex].totalAttributeValueAll. Then I'll call UpdateLabel and UpdateGauge right in Init, so every caller gets a consistent display without having to remember to refresh. The bonus still resets to zero, and I'll update the comment to match.

An empty deck probably has a total of 0, so the figure should come from the helper alone. I still need to check how the support's values are folded in, and whether deckIndex can go out of range. A test should switch between deck 1 and an empty deck 2 and check the total, the per-attribute labels and the deck name on each screen. For the empty deck, it should also confirm that starting the battle is refused with the warning and that no stamina is spent.